The character controller script stores the result of each movement call in a field whose name says it only tracks ceiling hits. That field is also read for side collisions, so the name misleads anyone reading the code. The vertical movement calculation also carries a dead term that multiplies gravity by zero, which looks like a bug or leftover experiment. Clean both up so the code reads honestly, without changing how the character moves.

The field choqueTecho holds the CollisionFlags returned by controller.Move at the end of the update, and on the next frame it is checked twice. It is tested against CollisionFlags.Above, which zeroes velocidadActualY on the first ceiling contact, and against CollisionFlags.Sides, which zeroes velocidadActualX and sets chocando. Because it carries every flag from the move and not only the ceiling one, the name only describes half its use. I'm renaming it to choques, a general "collisions" name, and updating the comment that explains the one-frame delay so it uses the same word.

In getVectorMovimiento, movimientoY adds "0* gravedad", which is always zero. It doesn't matter to the result, but it makes readers wonder whether gravity was meant to enter the displacement a second time, since it is already applied to velocidadActualY just above. I'm removing that term and keeping velocidadActualY times deltaTime plus the deltaTime-squared term exactly as they are, so the per-frame displacement stays numerically identical. I'm not rewriting the kinematics into a textbook half-a-t-squared form, because that would change how the character feels, and this is meant to be cleanup only.

The field is private, so the rename should stay inside this class. A quick search of the project for the old name is still worthwhile, in case something reaches it by string. Behaviour has to stay the same. A good check is that ceiling and wall hits still stop the character one frame late, as before, and that fall speed under gravity is unchanged.